The editor's output form no longer builds against the updated game library, which has renamed its camera strategy values; it still refers to the old gameplay and free-camera names. Because the editor is now started from inside the hosting game's initialisation, the output form can also be resized before a renderer exists, and that early resize breaks. The form should compile again, keep the toolbar and Controls button behaving as before with the player and floating cameras, and tolerate resizes that happen before startup. The renderer should still match the preview box once the editor is running.

The output form reads and sets `GameManager.CamType` in three places. `InitializeControls` checks the Controls button when the camera is `GAMEPLAY`. The toggle handler switches between `GAMEPLAY`, which also disables `toolBarStrip`, and `FREECAM`, which enables it. `UpdateTick` resyncs the button and the toolbar whenever the game side changes the camera. Separately, the resize handler rounds the preview box down to a multiple of 16 after subtracting fixed margins. It then always calls `GameManager.Resize` with that size.

The first problem is that the camera enum members these lines use no longer match what the rest of the editor uses. The keyboard handler now compares against `PlayerView`, and editor startup sets `PassivePlayerView`. So in this form the gameplay camera becomes `PlayerView` and the free camera becomes `FloatingView`. The meaning stays the same: `PlayerView` is the mode where the user drives the game and the editor toolbar is locked. It matters that every place agrees on that one value, because `UpdateTick` unlocks the toolbar only by comparing against it. A mismatch would either leave the toolbar disabled forever or never lock it.

The second problem comes from the new hosting arrangement. The hosting game calls `EditorManager.StartEditor` from `Initialize`, once the graphics device exists. The output form is created and laid out before that, so its resize handler can fire while `GameManager.Renderer` is still null. `Resize` then probably dereferences the missing renderer.

I could suppress resize events until startup or attach the handler later. A null check on `Renderer` around the `Resize` call is smaller and keeps the box sizing itself unconditional, so the layout stays correct from the first event. This relies on `StartEditor` sizing the renderer to the box afterwards. I still need to confirm that it really does, or the first frame could render at the wrong size until the next resize. After startup, every resize still goes through to the renderer as before.

Edge cases: a resize that arrives between device creation and renderer creation is simply dropped, which is fine only if startup does the sizing. Very small windows go through the same rounding as today and I'm not changing that. The enum change also has to be consistent with the other editor files that switch cameras.

Tests should pin down these behaviours:
- Resizing the output form before the editor starts does not throw.
- After startup, the renderer's size equals the rounded `xnaBox` size.
- Checking Controls sets `PlayerView` and disables the toolbar, and unchecking sets `FloatingView` and enables it.
- When the game leaves `PlayerView` on its own, `UpdateTick` unchecks the button and re-enables the toolbar.